The NX500i forms test class is meant to cover the settings and database dialogs, which run under xvfb in the "WinForms" collection. It also holds a theory about how patient names reach the worklist in Latin letters. That theory is a protocol check and does not belong with the dialog tests. The class should cover only the dialogs, with its summary saying so, and the name check should live with the gateway or protocol tests.

Today Nx500iFormsTests includes PatientNameGoesToTheWorklistInLatinLetters. It builds a RequestPost with a Cyrillic animal or owner name, calls Nx500iWorklistBuilder.BuildWorklistReply with an empty string and 20, and compares the ASCII frame to an "I,1 ,7 …" line with a padded, transliterated name. No form is involved, yet the test sits in a class whose summary advertises "the worklist's patient names" next to the dialogs. It is also serialised with them through the "WinForms" collection for no reason. The gateway tests are being rebuilt to drive MainForm end to end. Their order carries nameOfAnimal "Шарик" and the analyzer result carries "Sharik", so the Latin-name path is probably covered there now, or the theory moves to a protocol-level test class. I still need to confirm which before dropping it here.

Removing the theory leaves System.Text and AnalyzerGateway.NX500i.Protocol unused in this file, so both usings go. The class summary loses its mention of patient names but keeps the warning about libgdiplus text drawing not being thread-safe, which still justifies the collection. Whatever test holds the name check afterwards should still pin down three things: the transliteration of letters like Щ and Ж into multi-letter Latin, truncation to the field width when the owner name is long, and padding when the name is short.